The special-ability (SP) activation in Event_SPActive waits for the current mercenaries manager to enter the enemy phase, but it compares against a BattleType name that the battle code no longer uses. The BattleType values have been consolidated around Assault and Enemy. This wait should key on the enemy side so SP events fire when the enemy side is active.

Both coroutines in Event_SPActive take theBattleManager.currentMercenariesManager and spin with yield return null until its mercenariesType equals BattleType.TargetEnemy. Only then do they read roundsManager. The comment already warns that these loops never end if the condition never holds. Elsewhere the BattleType usages are being unified on Assault and Enemy: BattleAutoShow, BattleAutoShowMercs and MercenaryForceDetialUI now set or compare BattleType.Enemy for the enemy side. TargetEnemy is probably no longer a valid or assigned value, so this is either a compile break or an endless wait.

The fix is to compare against BattleType.Enemy in both places. I keep the busy-wait structure and the infinite-loop risk as they are, since this work is only about the name. I still need to check that BattleManager actually sets an enemy manager's type to Enemy, because only the Assault assignment is in view. A test should drive currentMercenariesManager to Enemy and confirm that each coroutine moves past its wait and reaches the rounds manager.